The end-to-end test summaries in ShopTests begin with tracker references such as "Job 22:", "Job 23:", "Job 24:" and "Issue 20 item 10:". These numbers say nothing to someone reading a test or a failing test's description, and they go stale as the tracker moves on. The comments should describe only the behaviour each test checks, in the same way across the end-to-end suites.

Each test in ShopTests has a one-line XML summary that starts with a job or issue number and then states the behaviour. The scout catalog, stamina item and stone purchase tests cite jobs 22 to 24, and the "Draw again" test cites issue 20 item 10. The behavioural text after the prefix already stands on its own. It says the scout spends points and locks the card, a stamina item is refused at full stamina, and the unpaid stone pack shows the cancel message and adds no stone. So I only need to remove each prefix and capitalise the first word that is left. I will leave the rest of each sentence untouched. Rewording it would blur what each test claims, and doing so is not the aim.

I could move the references into trait attributes or a separate mapping. That would keep tracker coupling in the tests, which is the thing I want to get rid of, so I will drop the numbers entirely. The same cleanup has to go through the other E2E classes: EventTests, LiveTests, HallTests, the message-row tests and probably more. That includes references inside sentences, such as "(job 38)" or "Rabbit Run (39)", and not only at the start, so I will search for every "Job"/"Issue" mention. Only comments change. The test names, bodies and asserts stay the same, so the tests should behave exactly as before, and no new test is needed. A build and an unchanged test run are enough.